The empties (crates and bottles) handling in the delivery note form has two faults. After an invoice is handled and cancelled on the form, a new delivery note created on the same form records its empties movements as belonging to that invoice, when they should be open. Also, when open empties movements are collected to be charged, an older open movement from last year's document with the same number is picked up too. Empties must stay open until really invoiced, and only the current year's documents may be charged, or customers are billed wrongly.

The empties tests read the movements of a document through the Movimenti helper. It selects from movhhvuo by mvv_numdoc alone and lists type, article, quantity, price and the invoice reference (mvv_tiporkfat plus mvv_numfat). Document numbers restart each year, so a number alone does not name one document. The production code probably looks up open movements the same way and so can match last year's rows. That still needs a look in the empties logic.

The first fault is probably left-over state on the form. After the invoice is cancelled, the test already checks that movhhvuo is empty and that the CASSA balance in salhhvuo is 6. A new delivery note saved afterwards seems to inherit the invoice's reference, so its movements arrive already marked as invoiced. I expect a field on the form or its business object that is not reset when a new document starts. Resetting it when a new document begins is better than patching the rows after saving, because then no wrong reference is ever written.

For the second fault, every lookup of open movements by document number should also match the year. Checking only the number, or a date range, leaves the same ambiguity. The helper needs the same year filter, mvv_anno = Today.Year. Otherwise, once the test adds a row from last year, the helper would list that row too and hide what the new document really wrote.

The tests should pin both faults down. In the cancel test, after cancelling, I create a new delivery note with NuovoDocumentoSuVuoti("B"), save it, and expect "C BOTT 12.00 0.20 0, C CASSA 2.00 5.00 0", which has no invoice type and number 0. In the charging test, after the first document is saved and its et_bolli is 0, I insert an open 'C' CASSA movement for last year with the same number (quantity 5, price 5, dated 1 January of that year). The second document must not charge it.